In the frame timer class, several closing braces and the comments that follow them are packed onto one line with tabs between them: the end of the constructor, the end of the frame-rate block in Timer, and the end of the file. This makes the structure hard to read and review. Each brace and comment should sit on its own line, correctly indented, with no change in behaviour.

The class compiles and runs as it is. Each `//` comment runs to the end of its physical line, and the tokens packed beside it still parse correctly. So the problem is only how the code reads. After `preTime = DateTime.Now;` the constructor's closing brace and the `// タイマー処理` comment sit on the same line. In Timer, the brace that closes the frame-count block shares a line with the `// 1フレームの時間を計測` comment. The method, class and namespace braces all come after `preTime = now;` on a single line. That hides where Timer's frame-rate block ends and where the class ends, and it makes any later diff of these areas noisy.

I will put each brace and comment on its own line at the indentation its nesting calls for. I will not touch any statement: frameCount, beginTime, preTime and frameTime, which comes from `ts2.TotalSeconds`, all keep their logic. Since behaviour must not change, no new test is needed. The check is only that the project still builds and the timer reports the same values. Other files in the project probably have the same packed-line layout, so they may need the same cleanup, but that still needs a look.